A lot of identifiers across the codebase use crude or joke names. In the new-thing-unlocked pop-up manager, the HeadingForReveal field is called "headingshit". Elsewhere there are names like DebugShit, AssTextManager, SpawnExplodingShit and SpecialAlphaMultiplierForHack_ScrewThisShit. These names say nothing about what the code does. They also read badly to anyone who opens the source, whether a reviewer, a contractor or a future maintainer. The code needs a clean-up so every such identifier gets a plain, descriptive name. Behaviour must stay exactly as it is, and the project must still build.

NewThingUnlockedManager holds a private HeadingForReveal field named "headingshit". The constructor creates it from the PopUpData and the player. It is then used in four places: update (UpdateHeadingForReveal with DeltaTime), the back-tap exit path (Exit), draw (DrawHeadingForReveal) and rotation (SetPositionsOnRotate). Nothing about its behaviour is wrong. The only problem is the name, which is crude and says less than it could. The type already names the concept, so "heading" is a short, accurate name that fits the neighbouring fields gobject and focusofspin.

The field is private to this class, so renaming it only touches this file. I'll rename the declaration and every use in one pass so nothing still points at the old name. The same clean-up covers other files. DebugShit becomes DebugPanel, along with its Update/Draw methods and the "optionsshit" field in OptionsManager. AssTextManager becomes AscensionTextManager with its methods. SpawnExplodingShit and updateExplodingShit become SpawnExplodingThing and UpdateExplodingThing. The InfoText alpha hack field becomes FadeInAlpha. Apart from the two fields, those are public or internal type and method names, so I need to check every caller in the project. The UpdateExplodingThing rename also changes the case of the first letter, and any caller using the old lower-case spelling will stop compiling until it is updated. I'll also search the whole project for any remaining crude names, including strings and comments, rather than trusting that this list is complete.

I'm leaving odd names such as HasBeedActivated and UpateSpiningBarManager alone. They are misspellings, not offensive names, and fixing them would widen the scope. A successful build is the main test. After that, a quick manual run should show the unlock pop-up heading still appears, fades out when back is tapped, and moves correctly on rotation. Nothing else should change.